Copying one ConditionCharge into another does not give a complete copy. The port and its reference, plus the reference to the condition charge key, are left behind. Assigning via properties may also trigger unwanted side effects during the copy. The copy should faithfully duplicate all state.

The copy routine casts actualObject to ConditionCharge. It assigns VehicleType, ConditionChargeSet, Suburb1 and Suburb2 through their public properties, then copies the Ref* fields for the set and both suburbs. It never touches Port, RefPort or RefConditionChargeKey, so those keep whatever the target held before. Also, going through the property setters probably runs setter logic such as change tracking or ref syncing. That would be wrong mid-copy, because the Ref values are overwritten right afterwards anyway.

I'll write directly to the backing fields m_VehicleType, m_ConditionChargeSet, m_Suburb1, m_Suburb2 and m_Port. I'll also copy RefPort and RefConditionChargeKey alongside the existing Ref assignments. I should confirm that the m_ fields exist with matching types, and whether any setter side effect was actually relied upon. A test should copy an object with distinct port and key values, then assert that every field matches the source, including all the Ref properties.